In the giraffe-healing minigame, the list that tracks spawned cream caps is named as if it held a prefab. The cleanup loop that destroys those caps calls each one a "wound". Anyone reading the cream sequence is misled about what is being stored and destroyed. The names should say they are the cream cap instances, with behaviour unchanged.

Each time a cream cap is spawned, healTheGiraffe instantiates it from the CreamCap prefab and adds it to a private list called creamCapPrefab. When the pass ends and CreamSequence tweens back to CreamInitPosition, an OnComplete callback walks that list and destroys every entry. The loop variable is named wound, even though wounds is a separate array used as tween targets. So the field name suggests a prefab reference, and the loop suggests wounds are being destroyed, which they are not. That is a trap for whoever next touches the healing flow.

I'll rename the field to creamCaps and the loop variable to cap. The comment about caps being kept until the pass ends stays as it is. The field is private, so the only places to update are the Add call and the foreach in the DOMove callback, and inspector serialization is not affected. The list is not cleared after destroying, and I'm leaving that alone; this is a naming-only change, so behaviour should be identical. A check only needs to confirm that caps still accumulate and are destroyed on the return tween, with canClick set back to true afterwards.